Every test suite writes its own throwaway PlayerPrefs folder by hand. It builds a temp path, creates the directory and writes a JSON file, and it spells out the "onboarding and hand detection done" returning-user preferences again each time. This boilerplate is copied across the interaction, story, start, onboarding and sound/menu tests. Seeding preferences should be one shared step on the app driver so tests stay short and consistent.

Right now InteractionTests has its own static WithPrefs helper. It makes a temp folder named "bigbang-test-" plus a GUID, writes PlayerPrefs.json wrapping the given members in braces, and passes the folder to the AppDriver constructor. Chapter1 and Chapter(n) build on it. Chapter(n) also hardcodes the keyCompletedOnboarding and keyCompletedHandDetection pair. StartTests, StoryViewTests, StoryTests, OnboardingTests and SoundMenuTests each repeat the same steps with small differences. Some build their own folder, some write into app.Prefs. StoryTests uses a "bigbang-story-" prefix. So the cause is plain duplication and no shared place to put it.

I'll make preference seeding a method on AppDriver itself: WithPrefs taking the JSON members and returning the driver so it chains before Start. There will also be a ReturningUser constant for the common pair, and callers append extra members with a leading comma, as in ",\"keyLastChapter\":1". That beats keeping per-file helpers because AppDriver already owns its Prefs folder. StoryViewTests reads app.Prefs afterward, so WithPrefs has to write into that same folder and create it. In SoundMenuTests the Returning helper, when given the folder of an earlier run, must still go through the folder-taking constructor. Once the helpers go, System.IO imports are no longer needed here. StoryTests' Chapter builder moves onto AppDriver too, alongside an Event builder. The existing routing tests, such as a returning user landing on ViewWelcomeBack, should keep passing unchanged.